When a parameter is shown in Application view mode, the editable-copy parameter view model's Value still displays the raw formatted device value. It is not converted into application units or formatted the way the base parameter view model shows other values. Users therefore see inconsistent numbers between parameter types in Application mode. They also cannot tell what a committed edit will mean, because the setter already works in application units. Value should show the converted, formatted application value in Application mode.

Right now the Value getter in this view model formats its local hex shadow through m_parameter.ConvertHexToFormattedValue(ValueRaw) and returns that string, or empty. It ignores ParamViewMode entirely. The setter, by contrast, treats input as application units in Application mode, so a read does not reverse a write. The fix is to mirror the base class display path. When the formatted result is non-null and the mode is Application, I parse it into T using Convert.ChangeType with CultureInfo.InvariantCulture, pass it through m_unitConverter.ToAppUnits, and format it with m_appValueFormatter. Reading from the shadow on every call is kept, so uncommitted edits still appear converted. The null case still falls through to string.Empty.

I could call the base getter instead. But the base getter reads the parameter's own value, not this class's shadow, so uncommitted edits would vanish from the display. Duplicating the conversion is the simpler choice. That requires m_unitConverter to become protected in the base classes, along with the same conversion in the other base getter and the InvariantCulture using. The parse is culture-invariant because the formatter's output is probably culture-neutral; that still needs a check. If the formatter can emit text Convert.ChangeType rejects, such as hex prefixes, the getter would throw. Tests should pin Application versus non-Application output, conversion of an uncommitted shadow edit, a null formatter result giving empty, and a round trip through the setter.